When the login server presents a self-signed certificate, the app connects without ever asking the user, even though any other certificate from an untrusted root brings up the "Security Alert" question. A self-signed certificate should be asked about like any untrusted root: answering No should refuse the connection and leave the login screen showing the SSL error, and answering Yes should go on and log in. This matters because users should decide which certificates they accept. There is also no test that runs login against an https server with such a certificate.

The certificate callback walks `chain.ChainStatus` and skips any status where the certificate's Subject equals its Issuer and the status is `UntrustedRoot`. A self-signed certificate therefore never reaches the code that asks the user. Other untrusted roots do reach it. I want only a `NoError` status to be skipped, so that a self-signed root falls through to the same question as any other untrusted root. I could keep the Subject/Issuer test and add a prompt inside that branch. That would create a second prompt path for one kind of certificate, so dropping the special case is simpler. The dialog builder takes `EmTrackApplication.Current`, which is probably not an activity context and may not be able to show a dialog. I'll build it from `EmTrackApplication.ActiveScreen`, falling back to `CrossCurrentActivity.Current.Activity`.

To test this I need the fixture server to listen on https. `Server` hard-codes `http://` in `--urls`, so I'll add a constructor that takes a scheme and keep the options-only constructor delegating with "http". The test creates a subclass that generates an RSA self-signed certificate for CN=127.0.0.1. It carries a subject alternative name for the loopback address and is valid from a day ago to a day ahead. The subclass writes it to a temp PFX with a password and passes it through the Kestrel default-certificate options. It deletes the file after the base constructor returns. Whether the server has read the file by then still needs a look.

The test should pin down the whole flow. Tapping login brings up "Security Alert" with the untrusted-authority message naming CN=127.0.0.1. Answering No shows "The SSL connection could not be established". After OK, tapping login asks again. Answering Yes leads to the main screen showing ALICE.